Real-time (GEO) capture from the logger does not produce a usable record yet. The logger's settings and status for a session are not saved anywhere, and the downloaded data chunks are neither collected into the capture file the user chose nor drawn on the Real Time graphs. After a capture I want two things. First, a header file next to the capture file, listing each logger setting as a readable label,value line. Second, the capture file itself, holding every sample in arrival order, with the Z, Y, X and mic traces plotted live against time as each chunk comes in.

In this part of the form, real-time capture ends with the subroutine that disables ReadTimer, and nothing handles the logger info or the downloaded chunks. ReturnInfo already holds what the logger reported: date/time, battery, project, company, user, location, USB figures, record time, measure mode, unit, the three triggers, interval, sampling, IP and port, and the self-test results. RealSaveFileName is where the user wants the capture to go. The missing pieces are turning that info into a header and turning each downloaded chunk into saved and plotted data. The capture loop probably already calls routines for these two steps, so I need to check the call sites and match what they pass.

For the header I write one "Label,value" line per ReturnInfo field into a file named by the caller, in the same directory as RealSaveFileName. That directory comes from Path.GetDirectoryName. The file is opened with overwrite, so a new session never picks up stale settings. It is written in UTF-8, because project, company and location can contain non-ASCII text. I keep the header out of the capture file itself so the data file holds only comma-separated sample rows.

For each chunk I read the downloaded file with File.ReadAllLines and append every line unchanged to RealSaveFileName. Each line is split on commas and read as time, Z, Y, X, mic. Column 0 is the X axis, and columns 1 to 4 go to the first plot of grpRTG_Z, grpRTG_Y, grpRTG_X and grpRTG_S through PlotXYAppend. I count samples in RTCount and chunks in DownloadCount. Copying line by line, rather than appending the whole chunk in one call, lets a single pass both save and plot each sample. Chunks are small, so reading one fully into memory is fine.

There are edge cases. Val gives 0 for a field it cannot parse, so a garbled number plots as zero instead of failing. A blank or short line has fewer than five fields, and indexing Str(4) would throw. The writer is closed only on the normal path, so the capture file could stay open after an error. I still need to check whether the logger ever sends such lines, for example a trailing empty line. RTCount and DownloadCount are used elsewhere, so their reset at session start needs a look too.

A test should feed a small chunk of well-formed five-field lines. It should confirm that the capture file grows by exactly those lines in order, that each graph receives the right column against time, and that RTCount rises by the line count while DownloadCount rises by one. For the header, the test should check that the file appears beside RealSaveFileName, is replaced rather than appended on a second run, and lists the labels in the expected order.